The list of visible converters is saved incorrectly when it contains a placeholder for a module that failed to load. Such an entry is stored under the placeholder's own type name (ErrorConverter) rather than the class it stands for, so it no longer matches the real module once that module loads again. Separately, the first access to Config.I can fail outside the caller's error handling. Saved entries should match their modules, and the config should be created only where it is first used.

The VisibleConverters setter writes each entry as "CoordinateClassName:DatumClassName" from GetType().Name on both parts. For a module that failed to load, both parts are an ErrorConverter, so the saved string names the placeholder type twice and loses the real class. The placeholder already carries the class it stands for in ClassName, so I'll use a small helper that returns ec.ClassName for an ErrorConverter and the type name for anything else. A placeholder that fills both roles is one object, so when Key and Value are the same reference I'll write only the coordinate part. That check also covers any real module that is its own datum, which seems right. I still need to confirm that the code reading VISIBLE_CONVERTERS_KEY accepts an entry with no datum part and matches it to the module. Without that, such entries would be dropped on the next start.

The other problem is that Config has no static constructor, so the runtime may run its static initialisation early, for example while compiling a method that reads Config.I. LoadModules and the config file access would then run outside the caller's try block. An empty static constructor makes initialisation happen on first use. A test should save a list that holds a placeholder and check the stored string uses the real class name, with no datum part when the placeholder is its own datum.